The animation timeline code no longer compiles. The AnimationDesignerCLI enums it uses, AdjustObjType among them, now have short member names, and the old prefixed names such as AdjustObjType.TIMELINERANGE are gone. Dragging a timeline range needs to adjust keyframes exactly as it did before.

When a timeline range is dragged, this handler gets the CLISTimeline from STimelineRange. It wraps that range in an ArrayList and calls pTimeline.Adjust with the keyframe type, the tick delta, AdjustObjType.TIMELINERANGE, a null index list, the adjusted keyframes and the range list. It then refreshes the rectangle. The AdjustObjType members are now KeyFrame, Animation and TimeLineRange, so the old name no longer resolves. The fix is to use AdjustObjType.TimeLineRange. The other arguments and the call order stay as they are.

The selector code already sets adjustType to AdjustObjType.TimeLineRange for ranges, so this choice matches it. The new Adjust casts adjustType to int before passing it to native code. I still need to check that TimeLineRange maps to the same native value TIMELINERANGE had, or a range drag could quietly act like a keyframe move. A test should drag one timeline range and check that only the keyframes inside it shift by the tick delta.